When the team lobby is closed and opened again after the player's hero list has shrunk, it no longer reflects the team correctly. A later team update, such as the player becoming ready, does not show on the Start button. The lobby is reused by the framework, so a reopened lobby must behave the same as a fresh one.

When the hero cards are rebuilt for fewer heroes than before, the loop after the refill destroys the surplus cards but leaves them in m_HeroCards. The comment says later passes still count them. After a reopen with one hero fewer, those passes probably reach destroyed GameObjects and stop before the team state is applied, so the Start label never changes. I could add null or destroyed checks to every later pass, but that spreads the fix across the file and keeps stale entries around. It is simpler to trim m_HeroCards to the live cards right after destroying the extras. Every card is unselected earlier in the same method, so m_AssignedHeroes should also be cleared there rather than keep pointing at cards that are gone. The comment needs rewriting to match.

The test has to reproduce the framework reusing the form. It signs in with one hero, extracts a second hero ("H2"), joins a team and waits for the lobby. It then calls OnClose, signs in again with only the first hero and calls OnOpen before running a frame. Finally it pushes a team update that marks Aria ready and checks that UI_OrganizeTeam/Start/Label reads D_PVE_Team_CancelReady.